When the report's header parameter does not match the expected value, the header cells are blanked and the table is hidden, but the logo still prints. The logo should be blanked together with the rest of the header so that no leftover branding appears.

Before the branch, picLogoOne.Image is filled from the ms1 stream unconditionally. In the non-matching branch the code empties cells such as xrTableCell42, hides xrTable2 and sets picLogoOne.ImageUrl to null. That reset does nothing about the bitmap already loaded into Image, so the logo keeps rendering. The fix is to also set picLogoOne.Image to null in that branch. The comment above the branch should then mention that the logo is blanked as well.

I could instead hide picLogoOne entirely. Clearing the image matches the existing ImageUrl reset and leaves the control's visibility alone, so it is the smaller, more consistent change. The matching branch still assigns the image from ms1, and the top-margin override that follows is untouched.

A test should render the report twice. With the parameter set to a non-matching value, picLogoOne should have no image. With the matching value, the logo should still appear.